The PEM text that CertificateUtils produces for certificates and private keys does not follow the standard layout. Its base64 body wraps at 76 characters and its line endings depend on the platform. Output should be standard PEM so that strict parsers accept it and the text is the same on every OS.

Today CreatePem decodes the base64 input and re-encodes it with Base64FormattingOptions.InsertLineBreaks. That wraps at 76 characters, which is the MIME width, while PEM expects 64. It also builds the BEGIN and END lines with StringBuilder.AppendLine, which uses Environment.NewLine, so those lines end in CRLF on Windows and LF elsewhere. I could keep the StringBuilder and chunk the body by hand at 64 characters with "\n". But System.Security.Cryptography.PemEncoding.Write already does exactly this and also checks the label, so I'll delegate to it and wrap the char array it returns in a string. The System.Text import then goes away.

One edge case is that PemEncoding.Write does not add a newline after the END line, while the old code did. Any caller that concatenated PEM blocks or compared exact strings probably needs a look. Invalid base64 still throws from Convert.FromBase64String, as it does now. A test should pin down 64-character body lines, LF separators, the exact header and footer for both labels, and no trailing newline.